Browsing saved photos on the share screen leaks memory. Each step left or right loads a new photo texture onto one of the two display quads, but the texture it replaces is never freed. A long browsing session keeps piling up textures, which is a real risk on mobile. Also, a comment wrongly says the newest photo is not shown first, and it should be corrected.

When a photo is put on a quad, the method that takes `primarni` and a Texture2D `slika` scales the matching quad and sets `matGlavni.mainTexture` or `matGlavni2.mainTexture` to the new texture. The old texture just loses its reference on the material. It stays in memory, because Unity does not collect textures made at runtime until they are destroyed. The screen swaps between two quads, tracked by `prikazanPrimarni`, so I keep one field per quad, `teksturaPrimarni` and `teksturaSekundarni`. Before assigning a new texture, I destroy the one that field holds and then store the new one. I could read the old texture back from `mainTexture` and destroy that, but the first texture on the primary quad is placed there by ScreenShotKontroler before this screen opens. That texture is probably owned or reused elsewhere. Tracking only what this method assigned means I never destroy something I did not create.

I still need to confirm that callers always pass a freshly loaded texture. If the same instance were passed again, it would be destroyed and then assigned. While here, I'll fix the comment near `brojka`: the newest photo is already shown on the primary quad, and the search from `brojka-1` downward only finds another photo to browse to. A test should browse back and forth many times and check that the count of live Texture2D objects stays flat, and that the texture currently displayed on each quad is still valid.